The flush-mode test says the configured Commit flush mode keeps a query from flushing a pending insert. It then makes the insert visible with a manual flush, so it never shows that committing is what writes the change. The test should prove that a commit, not an explicit flush, makes the save visible.

Right now the test saves a widget outside any transaction. It checks that `Count(session, "first")` is 0, then calls `session.Flush()` and checks for 1. The comment claims Commit flush mode is under test, but the step that makes the row appear is a plain manual flush, and that would work under any flush mode. So the check that actually matters for Commit mode is missing. I'll start a transaction just before `session.Save(widget)` and replace the manual flush with `transaction.Commit()`. That way the zero count shows that a query inside the open transaction doesn't auto-flush, and the count of one shows that the commit did it.

Declaring `ITransaction transaction` at that earlier point clashes with the later declaration before saving "kept", so that spot becomes a plain reassignment. The comment should say the query runs inside the transaction. The evict and rename steps that follow run after the commit and still flush by hand. I'll leave them as they are.